The codebase carries misspelled and misleading names that make the UI and resource code harder to read. These include the "Bandle" typo in the atlas-loading callback delegate, a hero-info updater whose name repeats "Info", a tween called "yellow" that fades the loading screen, and troop variables labelled "archive" that hold the winner's data. Rename them to say what they are. Behaviour must stay exactly as it is.

In SceneManager, LoadLoadingAtlas builds an ArtResManager.LoadBandleFinishedHandler around BundleRequestFinished. That delegate type is being renamed to LoadBundleFinishedHandler in ArtResManager, along with the parameter types of LoadAtlasRes and LoadBundle, so this call site has to change in step or it won't compile. Other callers of LoadAtlasRes elsewhere probably construct the delegate the same way, and I need to search for every use of the old name. HideLoading names its TweenAlpha yellowFade, but it fades Instance.loading. I'll call it loadingFade. The tween setup and the onFinished handler that deactivates the loading object stay as they are.

While I'm in the file, the loop that moves children under uiSystem stores GetChild(0) in a temporary that is used only once. I'll inline it. Each pass still reparents the first child until childCount reaches zero, so the loop still ends. None of this touches runtime logic. A successful build is the main check, plus a quick run through the login flow to confirm the atlas loads and the loading screen fades out and hides.